The job steps grid checks its move-up and move-down commands against a constants class in the shared common library, though only the web pages use these values. They should live with the web project's own page constants, so the pages no longer depend on the common library for them.

Right now the row-command handler compares e.CommandName with Com.SelveDex.Common.Constants.COMMAND_STEP_UP and COMMAND_STEP_DOWN. If either matches, it treats "up" as true and calls BL.Instance.JobStep.ChangeStepOrder(id, direction). It then sets gvData.LastShowId so the moved step stays highlighted. The step commands, together with COMMAND_CHANGE_ENABLED, now sit in the partial Constants class in Com.SelveDex, next to other page values. This file is already in that namespace, so the short name Constants resolves to that class. I write the short name instead of a new fully qualified one. Name lookup checks the enclosing namespace before using directives, so the internal Constants in Common.Controls cannot interfere.

The new values are "StepUp" and "StepDown". The grid markup's CommandName attributes have to match them exactly, and I still need to check that. Jobs.aspx probably refers to the enabled command the same way and needs the same update. Any leftover references to the old common constants also still need a look. A test should click the up and down buttons and check that the step moves one place in the right direction and stays highlighted.